The equipment refinement screen is full of casts that do nothing. Button state calls wrap the state enum in an int cast, formation lookups cast an index that is already an int, a progress ratio casts both operands to float, sort calls cast a method group to a delegate, and an item config is cast to its own type. This noise hides which conversions actually matter and makes the screen harder to review. The same pattern shows up in sibling UI screens. I want the redundant casts gone, with exactly the same runtime behaviour: button states, progress bars, sort order and partner navigation must not change.

ItemEquipJinglian is a tab-style screen. When the player switches between strengthen, refine, star-up and attribute views, it sets tab button states with SetState((int)UIButton.BtnState.X). It moves between formation partners by calling FormationManager.GetFormationPosData((int)m_nIndex ± 1). It fills the refine progress bar with (float)m_uJLexp / (float)uExp. It sorts two equip lists through (Comparison<RoleItem.EquipItem>)GameCommon.SortFunction. In each case except the button states, the cast adds nothing the compiler would not already do, or it converts a value to the type it already has.

The int cast on the button states only compiles against an int parameter. Dropping it means SetState has to accept UIButton.BtnState directly. Before relying on that, I need to confirm that the button class takes the enum, either as the parameter type or through an overload. The sibling screens pass UIButton.STATE and UIButton.BtnState values the same way, so whatever SetState accepts has to cover both enums. If it still takes only int, I have to settle that in the button class instead of leaving the casts in place. Otherwise the screens would not build.

The remaining casts are pure noise. m_nIndex is compared against -1 elsewhere in this file, so it is probably already an int, which makes (int)m_nIndex - 1 and m_nIndex - 1 the same expression. In the progress ratio, casting the left operand to float is enough: C# promotes the uint divisor, so 30 out of 120 still gives 0.25. Sort has both a Comparison<T> overload and an IComparer<T> overload, but a method group converts only to the delegate, so the call resolves the same way without the cast. ShowGetway already receives an Item.Config, so casting it to Item.Config changes nothing.

The one case I have to read carefully is use = (uint)(tempNum - m_Item.m_uJLexp) in the exp calculation. If tempNum is a uint, the subtraction is already uint and the cast does nothing. In an unchecked context, a wrap from a negative difference happens with or without it. If tempNum were a signed type, int minus uint would widen to long, and the assignment would stop compiling. That means the compiler tells me whether removing this cast is valid; it cannot quietly change the value. The existing branch logic, including the comparison of temp against totalExp + m_uJLexp - tempNum, stays exactly as it is.

The cleanup should cover the whole file, not just the first hits. That includes the identical progress-bar update further down, every GetFormationPosData call in the up/down arrow logic, OnPartnerChange and the data lookup, and the tab state blocks in the button handlers and the init path. The other UI screens with the same patterns get the same treatment, so that one convention holds across them. That includes the formation lookups and the max-level argument in the advance screen, the level arguments in the treasure screen, and the act id and boss challenge button in the Qimen screen.

Since nothing should change at runtime, a test should pin down observed behaviour rather than code shape. Opening each tab should leave exactly one button in the checked state and the others normal. The refine progress bar should show m_uJLexp divided by the next-level exp as a float and not truncate to zero. The equip list should keep the same order after SortEquip. The up and down arrows should hide at the ends of the formation and move between the same partners as before. A clean build also matters here: the compiler is the main check that each removed cast was redundant.